The thumbnail property that tells whether a page is a 1-bit black-and-white image is named IsBitablass. The name is unclear and does not say what it checks, so anyone reading the OCR and import checks has to look up what it means. It should be renamed IsBitonal, and every place that reads it should use the new name. Behaviour must stay exactly the same.

The property on the thumbnail view model returns true when the page bitmap, taken from ModifiedBitmap or otherwise FullImageBitmap, has PixelFormat.Format1bppIndexed. Its doc comment calls it a black-and-white (1 bit) page, but the name IsBitablass does not say that. In this view model it is read in three places. Two are the CompositionThumbnails.All(... == false) checks that show the "JPEG-Format" warning. The third is a CompositionThumbnails.Any(...) == false check that follows the first of those, and a comment there says it can never be true at that point. I am renaming the property to IsBitonal, which is the usual term for a 1-bit image, and updating these readers to match. I am not adding a new alias or wrapper, because that would leave the unclear name in use.

The logic does not change. All still gives true on an empty list, so an empty composition still takes the JPEG branch, and the comments that explain this stay as they are apart from the name. I am not touching the dead Any block, since this is only a rename. Before building I need to search the rest of the project, including XAML bindings and any reflection on the property name, for other uses of IsBitablass, because bindings would fail quietly rather than at compile time. A test should pin down that IsBitonal is true for a Format1bppIndexed bitmap and false for other formats.